PlatformInfo.Save writes to Data\EquipConfig.xml, but Load reads Data\PlatformInfo.xml. Settings edited and saved are therefore lost on the next load. Save should write to the same file Load reads. It should still do nothing when that file does not exist, and the tests should check this behaviour.

Save builds its path from Application.StartupPath plus Data\EquipConfig.xml and returns early if that file is missing. Its own comment admits that this is not the file Load reads. A round trip of save then load therefore never sees the changes. I'll point Save at Data\PlatformInfo.xml and keep the existence check, so a fresh install without the file stays untouched. I'll also rewrite the comment.

The existing test deletes EquipConfig.xml and cleans up by deleting it again. That approach is now dangerous, because the target is the shipped PlatformInfo.xml in the test's Data folder. The test should read the shipped contents first, delete the file inside the try block, and assert that Save creates nothing. It should then write an empty file, call Save, and assert that WelredexEcatSdk.dll appears in the output. In finally, it should restore the shipped text so later tests still load real data.